After the app is paused and resumed, the rewarded-ad offer stops appearing even though a rewarded video is already loaded. The "ready" flag gets cleared and never comes back. A player who is knocked out after a pause should still be offered the loaded video.

The ads manager reports a ready rewarded video through the RewLoaded PlayerPrefs key. That key is probably set only when the load callback fires. A pause clears it, likely in the pause handling of onQuitScript, which still needs a look. After that, nothing raises the key again unless a fresh load happens, so RewardADPanelOpenr treats the ready video as absent. I would rather not stop the pause from clearing the key, because that reset exists for a reason. Instead, I will have admanagerMain's Update set RewLoaded to 1 every frame while rewardBasedVideo is non-null and IsLoaded() is true. The key then tracks the real state, and I will update the header comment to say so.

In the ads test, I will add onQuitScript, send a pause and a resume, and check that RewLoaded reads 0 right after the resume. Then the player-out offer must still open the panel. The old check that RewLoaded is 0 after the offer goes away, because Update now sets it again while the video stays loaded.